Copying a ritual effect condition currently yields a blank condition that no longer knows which ritual it tracks, so an effect built from a copy does not end with its ritual. A condition with no ritual should end its effect immediately rather than fail. Both behaviours need tests.

Right now `RitualEffectCondition.Copy()` returns a fresh `new RitualEffectCondition()`. That drops `_ritualConfig` and `_loadedRitualID`, so a copy taken from a running ritual's condition is cut off from that ritual. I will have `Copy` build the new condition from `_ritualConfig` and carry `_loadedRitualID` across. That is better than having the copy look its ritual up again when it is activated, because the loaded ID is already the right link. A condition with no ritual config is probably treated as met straight away, so the effect holding it ends at once. In that path `Deactivate` can probably be reached while `_ritualsSceneManager` is still null, and then unsubscribing would throw. I will have `Deactivate` return early when the manager is null.

The test in this file should pin down both cases. For the first, it performs the Sun blessing ritual and copies the player's `SunBlessing` condition. It then activates the copy on the player and asserts it is not met. After `game.Wait(360)` it asserts the copy is met. For the second, it adds the `HarvestRain` effect with a bare `RitualEffectCondition` and asserts that the player's effects list is empty.